The counter in the sliding UI frame tracks how many item tweens are still in flight, and the show and hide routines wait for it to reach zero. Its current name suggests something was loaded, not that tweens are running, which misleads readers. The scaling frame's counter has the same misleading name. Both should read clearly and consistently, with no change in behaviour.

In this frame, `loadedRoutines` goes up when a `Lerp` coroutine starts and down after it snaps the transform to its target. `ShowRoutine` and `HideRoutine` start one `Lerp` per item, then yield each frame while the count is above zero. The doc comment already calls it a count of running item tweens, so the name is the only thing out of step. I'm renaming it to `runningRoutines` at every use: the field, the increment and decrement in `Lerp`, and both wait loops. I'm not changing it into a list of Coroutine handles, because that would be a change in behaviour, not a readability fix.

The scaling frame has the same counter around `LerpScale`, so it gets the same rename to keep the two frames alike. Its comment notes that a tween stopped early leaves the count raised and the wait never ends. I'm leaving that as it is, not fixing it. The field is private, so the rename should stay inside each class, but the serialized fields still need a check. Any test would only confirm the existing behaviour: with no items the routine ends at once, and with items it ends after the longest tween finishes.